Across the test suite, test methods and some class summaries carry "job N" references, such as "// job 14" and "jobs 14-16 online". These numbers point to a work breakdown that means nothing to someone reading the tests now. They add noise and invite questions about where the numbering lives. Please drop these references throughout the test files. Keep the descriptive parts of each comment, and leave every test's behaviour as it is.

In this engine test file, the class summary begins "jobs 14-16 online:" and then says which parts it exercises: the upgrade engine, Vsnctr and Operation against stubs/OtaServer and stubs/Upgrader. Several [Fact] attributes carry trailing comments such as "// job 14", "// job 15" and "// job 16". One reads "// job 16: the operation log". The numbers tie each test to some external task list. Readers have nothing to resolve them against, and the test names already say what each test checks.

The fix is to strip only the job tags and keep any descriptive text that follows. So the summary becomes "online: the upgrade engine, …". OperationLogReachesTheServer keeps "// the operation log", because that still tells the reader something. The bare job tags disappear entirely. I could renumber the tags or move them into traits, but that keeps a dead reference alive. Deleting them is the honest option.

The same tags appear in the other test files, and they should be cleaned in the same pass so nothing is left half-done. That covers LibfuzeTests, OfflineTests with its "jobs 17-18" summary, the message and topic parsing tests, and the wcfModel service tests. Nothing executable changes. Attributes, method names, assertions and the [Collection("server")] grouping all stay as they are. No new test is needed. Afterwards, a quick search for "job " across the test project should come back empty, and the suite should run unchanged.